On the result screen, player one's award for the level just played is wiped to zero before it can be shown. The value computed for that level should be kept. Separately, the lightning and snow effects on the board never advance in their timing.

In the award calculation, after p1AwardsPer and p2AwardsPer are worked out, p1Awards is forced to 0. This happens both in the normal branch and in the branch where the percentages are zeroed. The old comment claims it is there to compute an absolute total. But the running totals come from p1TotalAwards, which is built from the percentage times levelindexvalue - 1, so the reset only throws away the current level's share. I am dropping the reset in both branches rather than recomputing the value later, because the right number already exists at that point. The p2Awards reset is a separate question that I still need to check against how p2Awards is filled and shown. The test should confirm that p1Awards keeps its value through the result screen.

The update routine that spawns lightning and falling snow never increments lightingCounter or snowparticleCounter. Those counters probably gate how often the effects fire, so their timing never moves. I am incrementing both once per pass at the end of that routine, after the spawn checks. I still need to confirm where the counters are compared and reset, so they don't grow without bound.